The client that talks to the board support services control always connects to a host on the fixed 10.168.x.1 subnet derived from the unit id. Labs and test setups with a different network layout cannot reach the service. The host needs to be configurable, and existing deployments should keep working without changes.

Right now CreateBSSControlClient formats the unit id straight into a hard-coded net.tcp address, 10.168.{unitId}.1 on port 5115. The doc comment says this only gives a valid address for ids 0 to 255. Any installation whose boards sit on another subnet has no way to change this short of rebuilding. I'll read a host pattern from appSettings under a key like BSSControlHostPattern, run string.Format on it with the unit id, and default to the current 10.168.{0}.1. That way, when the key is absent, behaviour stays exactly the same. I keep the port and the service path fixed in the outer format, because only the host varies between setups.

The pattern is user-supplied, so a value with a malformed placeholder will make string.Format throw a FormatException. A pattern with no placeholder gives the same host for every unit, and that may be intended. I also need to check that AppSettings.GetValue with a default behaves the way I expect. A test should pin down two things: with no setting, unit 3 still yields 10.168.3.1, and a custom pattern is honoured. The doc comment needs to describe the setting.